The Complete command (AMB_END) on the Ambulator page does nothing: it sits in the list of pending commands and stays disabled. While an ambulatory examination runs, the user needs Complete to switch off the recording on the recorder's card and to read the card into the patient's file, which then opens in the form. Without it, an ambulatory recording cannot be finished from the program.

Today AMB_END is listed in PendingCommandIDs, the commands the form has no handler for, so it stays disabled. I drop it from that list and register it next to CAL and REVIEW. It is enabled only when GetActiveSession returns a session whose Parameters.ExamMode.IsAmbulant() is true, so it can't fire without an ambulatory session. The handler takes the PatientInformation from DocumentFile and the active DeviceDescription from CreateExamManager. It calls DeviceController.SwitchCardRecordMode with the switch-off flags. Then it sets CreateExamManager.AmbExamCompleteExecute to AmbExaminationCompleteExecute and calls LocateAndConvertFile with the patient's file name. This reuses the existing import-and-open path instead of writing a second one, and the callback is what opens the imported file in this form.

An edge case is a recorder that cannot be found on any drive. The read then ends at the import's message instead of failing. The test should refactor the wizard run into a helper and clear the simulator's cards first. It should execute AMB_END, catch the message box, and assert that it mentions Import_CannotFindSmartDrive and that the card's stable storage state is Off.